The message-type enumeration in Obtevia.Messages has been renamed from all-caps members such as ERROR to PascalCase, so the error case is now Obtevia.Messages.Type.Error. The IFC entity import code still refers to Type.ERROR when it reports a field that cannot be parsed, so it no longer builds against the renamed enum. Every parse-failure report in the IfcFurnitureType reader, and in the other generated entity readers for each schema, needs to use the new name. What the message says, how severe it is, and what the reader falls back to should stay exactly as they are now.

This reader parses an IfcFurnitureType record field by field. For each index it takes the string at that position, or "$" when the index is at or past data.Count, and passes it to ImportIO.TryFromIfcString. When parsing fails, the reader sets validResult to false and sends a message through Obtevia.Messages.Handle with Type.ERROR. The text names the entity, the id, the expected Entry type and the raw string. The reader then assigns a fallback: IfcId.Null for reference fields, ImportIO.EmptyIfcIdCollection for the two list fields, and the NULL member for the IfcAssemblyPlaceEnum and IfcFurnitureTypeEnum fields.

The problem is only the enum member name. Messages.Type now spells its members in PascalCase, so ERROR has to become Error. The parsing, the fallbacks and the message strings are fine as they are. The only edit is the member name in each failure branch, from ownerHistory_2 through predefinedType_11. That is ten call sites in this file.

One alternative is to put an obsolete ERROR alias back on the enum so the old call sites keep compiling. That would keep two spellings alive, and these readers are plain per-entity code that is easy to edit in bulk, so a clean rename costs little. Another option is a local using alias, but it would hide the real name at each call site. I'll edit the member name directly and leave the message text untouched, since log filters or tests may match on it.

The edit reaches well beyond this file. The IfcFurniture reader uses the same pattern. The IfcBurnerType reader is written in a different style, with success instead of validResult, ImportIO.ToIfcString(id), and data.Count>N checks. The Ifc4 namespace has its own IfcFurnitureType that calls Messages.Handle without the Obtevia prefix. Each of these needs the same replacement. I'll search the whole project for "Type.ERROR" and not only the fully qualified form, so that short-qualified uses are caught too. If the enum had other all-caps members, such as warnings or info, those call sites would need the same treatment; I haven't confirmed which members exist, so that still needs a look.

There are a few edge cases to check. Any code that turns the enum into a string, formats it, or compares it by name will now see "Error" instead of "ERROR". Serialized settings or log readers that match on the member name could change behaviour, so I'll look at how Messages.Handle and its consumers use the type. Numeric values should stay the same if the members kept their order, but I'll confirm that in the enum definition rather than assume it. Nothing in the parsing paths depends on the name.

For testing, the main check is that the full solution compiles with no references to the old member left. A focused test should feed an IfcFurnitureType record with an unparseable field, for example a bad value in the list position. It should assert that one message is raised with Type.Error and with the same text as before. It should also assert that the reader still reports failure and that the field falls back to a null entry holding EmptyIfcIdCollection. A second case should drop trailing fields so the "$" default path runs, confirming that missing optional fields produce no error message.